When a menu item runs a checkable command, such as a display toggle in an explorer's Display menu, the item never shows a check mark. Users cannot see whether the option is on. Menu items should reflect and follow a checkable command's state, the way tool bar buttons already do, including when the state changes elsewhere.

Today CommandMenuItem stores the command in mCommand in its constructor, before InitializeComponent runs. The Command setter only assigns the field and sets Text to the command's Name. Nothing looks at ICheckable, so the item's Checked stays false even for toggles. The new Display menu commands, like the boolean explorer's ToggleDisplayObjectsCommand, probably need this. I'll make the setter do the work: unhook CheckedChanged from any previous checkable command, store the new one, set Text, subscribe if the new command is checkable, and set Checked from its current state. A non-checkable or null command clears Checked.

The constructor then goes through the property after InitializeComponent, so designer defaults can't undo the initial state. Unsubscribing when the command is replaced matters, otherwise a dropped command keeps updating the item. The handler reads Checked from the sender. A test should confirm the check mark follows the command both at construction and after the state flips through another path.